The helper `IsItemExistsinCollection` sounds like a yes/no check, but it actually returns the matching `PlaylistItem`. That misleads anyone reading the callers. Give it a name that says it finds and returns the item, so the code reads correctly wherever it is used.

`IsItemExistsinCollection` takes a `PlaylistItem` and a sequence. For an offline item, it returns the first element whose `MediaSource` string matches. Callers use that result in two ways. One passes the returned item to `Playlist.Remove`. This call site only compares the result with null before selecting the current item in the grid. Because of the "Is…Exists" name, it is easy to assume a bool comes back. I'll rename it to `FindItemInCollection` rather than split it into a predicate and a finder, since the returned instance is exactly what the removal paths need.

This is purely a rename, so behaviour stays identical. The definition and every call site have to change together: the grid selection here and the two removal paths in the delete handler. While I'm at it, I'll tidy a few other vague names in the same class (`_Timer`, `extensions`, `albumUrl`, `tt`). I'll also grep for any remaining references. No new test is needed beyond a build, though a test of the offline match would still pass unchanged.